The multiplayer "buildings conquered" stat (stat 48) counts the wrong event. Today it goes up when a building the local human just lost changes hands. It should go up only when the local player takes an enemy building in an online game.

OnConquerBuilding runs on the unit-changed event, after the building's team has already been switched. The condition checks `!e.Unit.IsMyTeam(LastLocalHuman.Team)`, copying the kill counter, where the victim really is an enemy. Here the unit now belongs to its new owner. So a building that moved away from us passes the check, and one we captured fails. The fix is to drop the negation, so the building counts when it now sits on the local human's team. The other checks stay as they are: the exact, case-sensitive "Buildings" category, a non-null LastLocalHuman, and IsOnlineGameRunning. I also update the doc comment so it no longer claims to mirror the kill counter.

One edge case: if a building moves between two other players, it does not count. The multiplayer test needs flipping to match. Bob owns the factory, Ann's hacker takes it during her turn, and the test asserts that factory.Team becomes 1 and that stat 48 on the server rises by exactly one.